In the RSA helper that converts an XML public key into a base64 DER public key, the decoded exponent sits in a variable named `p`. That reads like an RSA prime factor and misleads anyone reviewing key code. The naming should say what the value is, with no change in behaviour.

The method loads the XML public key and reads the Modulus and Exponent elements, decoding each from base64 into a positive BigInteger. It builds a public RsaKeyParameters from them and returns the DER-encoded SubjectPublicKeyInfo as base64. The modulus is held in `m`, but the exponent is held in `p`. In RSA, `p` usually means one of the prime factors, so a reader can easily think this is a private-key value. I'll rename it to `exp` and pass that name into the constructor. Nothing else in the method needs to change.

This is a pure rename. Argument order and parsing stay exactly the same, so the output for any key is byte-for-byte unchanged. I'm doing the same kind of clarifying rename in the token decoding helper (`flag` to `success`, and `result` to `base64Str`). A round-trip test that converts a known XML public key and compares it against the expected base64 string should pass unchanged.